When the computer's region is not set to Australia, the program shows a critical warning that asks "CONTINUE ?". The dialog has only an OK button, so the user cannot decline, and the check that exits when the answer is No never fires. The warning should let the user choose Yes to carry on or No to quit. Both places that show this warning need the fix.

The region warning appears in two places. One is the `RegionInfo.CurrentRegion.Name <> "AU"` check. The other is the `datee:` error label that catches a failing `CDate("30/12/2016")`. Each calls `MsgBox` with only `MsgBoxStyle.Critical`. That style gives a single OK button, so the result is never `MsgBoxResult.No` and `End` is unreachable. The prompt asks "CONTINUE ?" but there is no way to say no.

The smallest fix is to add `MsgBoxStyle.YesNo` to the style in both calls, giving `MsgBoxStyle.Critical + MsgBoxStyle.YesNo`. The existing `= MsgBoxResult.No Then End` test then means what it says, and Yes falls through. Under `datee:` the code still reaches `Resume Next`, and per the nearby comment the region-name check then still runs. So on a machine with both a non-Australian date format and a non-AU region, a user who answers Yes may see the prompt twice. That is existing behaviour and I am not changing it here. Answering No at either prompt ends the program.

I am keeping the message text and title as they are. A test should answer the dialog and check both outcomes: "No" ends the program and "Yes" goes on to `mainbut_Click`. That assumes the test harness can find Yes/No buttons, which I still need to confirm.